In the guild area info list, places another guild already holds appear ahead of the free ones. A held Place 1 sits at the top and free Place 2 below it. Free places should be listed first, with held places after them, so players see what they can take right away.

The comparer in MapOccupationInfoMgr has two branches for a pair where exactly one place has BBuy set. Each builds a pair of bools and returns rht.CompareTo(lft). The comment says a negative result puts the left-hand free place first. But the screen shows the held place leading the list, so that sign reasoning does not match how the sorted list ends up ordered. I don't want to change how the list is sorted or drawn, because other orderings may depend on that. So I swap the bool values in both mixed branches. That flips the sign for exactly those cases. I also rewrite the comment so it describes the sign that actually produces free-first. The branches for pairs where both places are free or both are held stay as they are.

The social UI tests click rows by y position, so they need updating. With four places listed, the held Place 1 moves to the fourth row at y 306. A Place 2 that Alice can't afford is now the first row at 146. The tests should pin the new order by asserting that the "Place 2" label sits at the top row and the "Place 1" label sits below the free ones.